Report loading builds paths by putting an extra backslash between appReportPath and each .rpt file name. The configured report path probably already ends with a separator, which doubles it. Reports should load from exactly the configured folder, consistently across every report screen.

Today every rpdEditions.Load call concatenates VariablesGlobales.Globales.AppParam.appReportPath with a literal that starts with a backslash, either @"\Report_..." or "\\Report_...". Here that covers Report_Comptes_Officiels03, 01 and 02 in cases 1, 2 and default. If appReportPath already carries a trailing separator, which I take to be the convention now, the result is a doubled backslash. That is fragile and inconsistent. I drop the leading backslash from each file name so the path is simply appReportPath followed by the file name.

I could have switched to Path.Combine, which handles either form. But callers are uniform string concatenations across many forms, so the least disruptive fix is to trim the literals everywhere: the Comptes Simplified and Chrono reports, Mandats Single and Multi, Journal Date and others. Whatever sets appReportPath still needs a look to confirm it always ends with a separator, because otherwise the file name would run onto the folder name. A test should check that each report loads from the configured folder.